Shop and settings scripts use throwaway local names like `temp`, `tempVar`, `tempItem` and `tempObject`, plus a misspelled parameter (`itemBoughSprite`). This makes the purchase and active-item logic hard to read and review. Rename these locals so they say what they hold, with no behaviour change.

In `ShopControlBase`, the loop over `User.ListOfItemsPurchased` looks up each entry's `ItemData` into a local called `temp`. It applies it through `ReplaceGameElements` only when the item is also in `User.ListOfItemsActive` and its `itemGameId` matches `GameController.Instance.GetCurrentGameId()`. Nothing is broken. The name just hides what the value is, and the same habit runs through the other shop and toggle scripts. I rename `temp` to `itemData` to match the type and the naming I'm adopting elsewhere, such as `itemData`, `modalWindow` and `toggle`.

This is a pure rename with no logic change. If `Find` returns null, `temp.itemGameId` still throws as it did before. That is out of scope here and probably worth a look later. The other files get the same treatment. In `ShopController` I inline a couple of single-use locals. A test should confirm that active, same-game items are still replaced and that the others are skipped.